When the player has chosen a Bluetooth controller, the on-screen touch steering overlay (the steering wheel) still shows when a race starts or is restarted from the in-race menu. With a physical controller the overlay should be hidden while the rest of the HUD stays up.

The GUIManager method that brings the race HUD back resets the pause and end-track flags and re-enables the tachometer. It only ever calls TouchControlls.SetActive(true), and only when currentControl is not BluetoothController. It never turns the overlay off. So if TouchControlls is already active when this runs, it stays active even with a Bluetooth controller. That probably happens because the object starts active in the scene. HideAllGui still hides it, but that only covers its own path. The fix is to set the active state from the condition itself, so one call covers both cases. An if/else would do the same with more code. I still need to check that currentControl holds the stored PlayerControl preference by the time a restart reaches this method.

The race test should store PlayerControl as BluetoothController. It should then use the in-race menu (click MenuIcon, click Restart) and let a couple of frames pass. After that, MenuIcon should still be drawn and the SteeringWheel texture should be absent. This checks that the HUD comes back without the touch overlay.